This file carries using directives for namespaces it no longer references, namely the LED scriptable objects, GenericScriptableSettings, the encoder mediators and the LED XML types. Drop them so the file lists only what it actually uses and does not suggest ties to LED and encoder code it no longer has.

Four directives at the top of the file look stale: Calvelin_SimSports_Asset_Management.ScriptableObjects.LED, GenericScriptableSettings, Mediators.Encoder and Race_Hub_Scripts.SimSportsDevices.XML.Led. The other files changing alongside this one move LED and profile handling into dedicated device classes and XML types, for example SimSportsShifter with its LEDService and the steering-wheel profile XML with PushButtonLedXML. That is probably why this file no longer touches those namespaces. The directives I keep are System, System.Collections.Generic, System.Linq, QuavaVex.Services, the shifter and pedal mediators, MyBox, the game-data wrapper, the human-interface objects, the two ServicesAndManagers namespaces and UnityEngine.

The risk is that an extension method or type from a removed namespace is still resolved implicitly somewhere in the body. So I still need to search the file for LED, encoder and generic-settings symbols before I drop anything. A clean compile of the project is the real check; there is no behaviour change to test.